The shared helpers this part of Form1 relies on (clearing the form and its check boxes, recording a pupil's conduct mark, writing the activity trace) and the shared database connection now live on the command class. Form1 still calls them as bare names, so it no longer builds. There is also a fingerprint bug: each time this pane's fingerprint mode is switched on, `VerificationControl3`'s completion handler can end up attached twice, so one scan is processed more than once. The form should build again, and each scan should be handled exactly once, however often the mode is toggled.

In this part of Form1, the event handlers call `annuler(Me)`, `Annuler_checked(Me)`, `Cotation_conduite(...)` and `trace(...)` unqualified. The pupil lookup inside `VerificationControl3_OnComplete` builds its `SQLiteCommand` on a bare `con`. The new login form, `FrmConnexion`, shows the pattern those members now follow. It holds `Dim cc As New CommandClass_`, calls `cc.Connect()` and builds its commands on `CommandClass_.con`. The other Form1 partial files are being moved the same way, so this file has to match or the project will not compile.

The fix is to route every helper call through `cc` and to take the connection from `CommandClass_.con`. Adding module-level forwarders that keep the old bare names would mean two ways to reach the same code. The sibling partials are already dropping those bare names. I need to confirm that Form1 declares a `cc` instance of `CommandClass_` somewhere in its partials. I also need to confirm that the connection is open before the lookup runs. Here it is used directly without a connect call, so it probably depends on an earlier `Connect`, and that needs a look.

The fingerprint issue is separate but sits in the same handler region. `VerificationControl3_OnComplete` is declared with `Handles VerificationControl3.OnComplete`, so it is wired once when the form is built. The check box logic that switches to this reader detaches the handlers of controls 4, 5 and 6. It then calls `AddHandler` for control 3 without first removing that control's existing subscription. On the first activation, control 3 ends up with two subscriptions, the `Handles` one and the explicit one. Every later activation adds another. One scan then runs `cc.annuler`, the verification, the SQLite lookup and whatever follows once per subscription.

There are two obvious ways to fix this. I could drop the `Handles` clause, or I could call `RemoveHandler` for the same delegate just before the `AddHandler`. I prefer the second, because the sibling partial handles `VerificationControl6` the same way and this keeps the two consistent. It also leaves the `Handles` clause as the signature other code may expect. `RemoveHandler` on a delegate that is not attached does nothing. When the delegate is attached, it takes off one instance. So the first activation removes the `Handles` subscription and puts back one. Each later toggle removes one and adds one. The count stays at one in every case, including a toggle with no scan in between.

The rest of the handler must not change. The timer handling right after it, `resetTimer.Stop()` and `resetTimer1.Interval = 2000`, stays as it is. So do the `Try` blocks, the progress bar and sync steps in the conduct-marking loop, and the report resets on the cancel buttons. The only difference in those call sites is how the helpers are reached. The arguments passed to `Cotation_conduite` and `trace` are the same values as before.

For testing, the first check is that the project builds once all the partial files use `cc` and `CommandClass_.con`. After that, I want a test that switches to the control-3 fingerprint mode several times and then presents one scan. It should confirm that `VerificationControl3_OnComplete` runs exactly once and that the pupil details appear once. The other buttons also need checking. The cancel buttons should still clear the form, and the conduct-marking button should still save each numeric row, write the trace entry and clear the grid.